Loading the config fails when the config file is read-only, or when another process already has it open for reading, even though the program only reads it. The config should load in both cases, so a locked or protected file does not stop startup.

Today the config manager opens the config with a FileStream requesting FileAccess.ReadWrite and then only deserializes it with XmlSerializer. Asking for write access is what breaks things: a read-only file refuses the open, and so does a file another handle holds open with FileShare.Read, because that share mode forbids a second writer. I will request FileAccess.Read only. I keep the constructor that does not pass a share mode, since I believe it defaults to FileShare.Read. That coexists with another read-only reader while still keeping writers out during the load. Anything that writes the config should keep its own access; this is only about loading.

The existing test that checks the shipped config holds every value should exercise this case. I will wrap its ReadConfig call in a FileStream opened with FileAccess.Read and FileShare.Read, then assert the same values as before, such as SiteID 101. With the old ReadWrite open this load would fail, so the test pins the fix.